The main window code no longer builds. This part of the `MainWindow` class has fallen out of step with the other partial files and with the string table. It calls string accessors that have since been renamed. Its `App.Strings` import and its `EngineSession` reference no longer resolve inside the `LANVIVIO.Kombajn` namespace block. It also passes the translation dictionary to `ApplyTranslations` in a form the shared helper no longer accepts. The file needs to compile against the current code again. Every log message, label, combo selection and stop behaviour must stay exactly as it is now.

This part of `MainWindow` declares its usings inside a block-scoped `namespace LANVIVIO.Kombajn`. The sibling partial files use a file-scoped namespace with their usings at the top. Because of that, `using App.Strings;` here is resolved from inside `LANVIVIO.Kombajn` first. If that namespace contains something called `App`, and the WPF application class probably is one, the lookup lands on it and the import fails. Anchoring the import at the root with `global::` makes it mean the same as in the other files. I prefer that to moving the usings out of the namespace, because it touches one line and nothing else in the file depends on where the usings sit.

`EngineSession` has the same kind of problem. The other files bring in `LANVIVIO.Kombajn.Services`, and this one does not. I'll write `Services.EngineSession` for the `_runner` field and its initializer. Inside the namespace block, that resolves relative to `LANVIVIO.Kombajn`. Adding another using would also work. Qualifying the single field is narrower, and it can't create a new ambiguity elsewhere in this file.

The larger part of the work is the string table calls. Many short accessors this file relies on no longer exist under their old names. They now go by `GetStringNNNN` or `CachedStringNNN`. That covers the stop command, the error log prefix, the stop-timeout message pair, the FTDI latency messages, the module address compared in `ApplyModuleDiagnosticTarget`, and two pieces of the EEPROM progress text. For each one, I have to map the old accessor to its replacement by what it returns, not by position. I won't read the strings themselves to do this. Several accessors here, such as `ai()`, `aJ()`, `Dr()`, `DS()`, `DT()` and `Du()`, are still referenced elsewhere under those names, so I'll leave them alone. I still need to confirm each of them exists.

`TranslateModuleLabels` currently passes the dictionary straight to `ApplyTranslations`. The shared helper in the other partial now recurses with a `ref translator` argument. A `ref` argument needs a variable, so I'll build a local `TranslationStore` holding the chosen table, using `EnglishUi` when `LanguageCombo.SelectedIndex == 1` and `PolishUi` otherwise. Then I'll pass it by reference. The language choice logic stays untouched.

The call in the window's `Loaded` handler already passes an argument array, a name and `false`. That matches the `RunEngineAsync(string[], string, bool moduleOperation = false)` signature the other file now declares, so that call site needs no rework. I'll still check that nothing else here calls the old `StartAsync`. Some things must not move. These are the 10000 ms `Task.WhenAny` timeout before cancelling and calling `StopEngine`, the early return when `port.IsHex`, and the `NativeErrorCode == 1223` catch. The combo indices also stay put: 3 and 1 for the special address, 4 and 0 otherwise.

Once the project compiles, a test should pin down the following. A stop that doesn't finish within the timeout logs the error prefix and the module-specific message, then stops the engine. The FTDI path logs the same texts for the hex-port, already-configured, cancelled and failure cases as before. `ApplyModuleDiagnosticTarget` picks the expected address and baud indices for the special address and for any other address. Switching the language combo relabels the modules page with the matching dictionary. The most likely regression is a wrong accessor mapping, and it would show up as mismatched text, not a build error. So comparing the produced strings against their previous values matters most.